The built-in "fenletec" database account's password is written differently in different places. The empty-user fallback, auto-login and default connection settings use one value, while the account setup code uses another. Logins should use the same password the account is given.

Right now, when the user name comes in empty, the connection setup falls back to "fenletec" with the literal "<db-password>". The AutoLogin branch does the same, setting UserID, Password and Port 3307 on dbPars. The default constructor of the connection parameters also uses "<db-password>". The class that holds constUserName "fenletec" has constUserPass set to "<USER_DB_PASSWORD>" instead. So the password the account is probably provisioned with does not match the one the automatic paths try to log in with.

I'll set all four spots to the same literal, "DB_PASSWORD". Sharing constUserPass would avoid the duplication, but it is a private const in another class. Reaching it would mean changing visibility across classes, so I'm keeping the edit to the literals. The admin and root values stay as they are, and so do the user name and the 3307 port. A test should check that the empty-user fallback, the AutoLogin branch and the parameter defaults all pass the same password to CreateFluentConfiguration, and that it equals constUserPass.